The three lazily created Redis connections, for mail storage, session storage and key storage, each repeat the same block: parse the connection string, turn off abort-on-connect-fail, then connect. Any change to connection options has to be made three times and can easily drift between them. I want one place that sets connection behaviour for all three stores, with no change in behaviour.

Right now each of `mailStorageConnectionMultiplexer`, `sessionStorageConnectionMultiplexer` and `keyStorageConnectionMultiplexer` is a `Lazy<ConnectionMultiplexer>` whose factory does the same steps. It reads its own setting from `GlobalConfigs.AppSettings`, calls `ConfigurationOptions.Parse`, sets `AbortOnConnectFail = false`, and calls `ConnectionMultiplexer.Connect(options)`. Only the connection string differs. I'll move those steps into one private static helper that takes the connection string, and each lambda becomes a one-line call. I'm keeping the separate `Lazy` fields rather than building a dictionary keyed by store. That keeps their laziness and thread-safety as they are, means nothing that reads them changes, and still connects each store only on first use.

The behaviour should be identical. The setting is still read inside the lambda, so it is read on first access, not at type initialisation. Parse errors still come out of the `Lazy` value on first access. `AbortOnConnectFail` is still false for all three. Nothing outside this class should need to change, though callers of these fields are worth a quick check. A test would check that each store's multiplexer is built from its own setting and has `AbortOnConnectFail` false. In practice a quick check that the three connections still come up in a dev environment is probably enough.